When a pooled AITriggerQteGuide wrapper is reused, it still carries the base-class pointer from its first native object. Calls that go through the AINodeAction base then hit the stale node. Reused wrappers should point their base at the new native object, the same as freshly constructed ones.

Today GetFromPool dequeues a wrapper and overwrites only swigCPtr and swigCMemOwn. The base AINodeAction part keeps whatever handle it was built with. The constructor path upcasts the new pointer for the base, but the pool path skips that. Any base-class method called on a recycled wrapper therefore acts on the old native node, which may already be deleted. That matters most when the earlier owner deleted it on ReturnPool or Dispose. The fix is to rebind the base on reuse through rogamelibsPINVOKE.AITriggerQteGuide_SWIGUpcast(swigCPtr.Handle), the same upcast the constructor relies on, via SetBaseHandle.

I considered dropping pooling or constructing fresh objects, but that would give up the reuse the pool exists for. Rebinding in place keeps the pool and matches the constructor. The doc comment has to change too, since it currently says the base pointer is kept.

The same defect sits in every pooled wrapper, so AIGetSceneVar, ROAttachSkillArgs, ROEventAIEnable and the others each get their own upcast call. A test should take a wrapper back from the pool with a new handle and check that the base handle equals the upcast of that new handle, not the previous one.